Removing a store leaves some of its apps behind. RemoveStore disables the store first, and that flags each of its apps as locally unsubscribed. The local unsubscribe then returns early for any app carrying that flag. As a result, the apps of a removed store keep their subscription and installed-program entry. That skip should happen only while a store is being disabled. When a store is removed, its apps should actually go, registry entry included, and a test should cover this.

Today UnsubscribeLocallyInBackground returns at once whenever the resource has the LocallyUnsubscribed flag. This is deliberate for disabling a store: the app keeps its subscription and installed-program entry so that enabling the store can recreate its Start-menu entries. But RemoveStore disables the store first, so by the time the apps are unsubscribed they all carry that flag and nothing is removed. The flag alone cannot tell "being disabled" from "being removed". What can tell them apart is whether the provider is still enabled. During a disable, the apps are flagged while the store is still enabled. On removal, the store is already disabled. So I keep the early return only when the flag is set and resource.Provider.Enabled is true, and I update the doc comment to say this. I prefer this to adding a separate removal path or clearing flags in RemoveStore, because it keeps the change inside the one method. Whether Enabled follows EnabledUserOverride still needs a check.

In the existing store-disable test, after the re-enable steps, I take the first app, remember its LocalRegistryKey, set LocallyUnsubscribed and set EnabledUserOverride to false, then call the unsubscribe. The work runs on a worker thread and then the UI thread, so I poll IsLogicallySubscribed with a bounded sleep loop. Then I assert that the app is no longer subscribed and that its registry key is gone from CurrentUser, which needs Microsoft.Win32. I also tighten the test's summary wording.